When a range picker sits on a dialog that was opened modally (such as step 2 of the wizard), switching to compact mode hides the dialog. That ends its ShowDialog, so the wizard falls through before a range can be picked. The dialog should stay open while the user selects, then return with the chosen range.

In compact mode the control takes its parent form, frmDyn, sets it invisible, creates a fresh ShortForm linked back to itself, calls StartRefEdit, and shows the short form modelessly. Hiding a form that is running under ShowDialog ends that modal loop, so the caller's ShowDialog returns right away. A modeless short form does nothing to hold it. Non-modal parents are fine as they are. So I'll read frmDyn.Modal before hiding the parent. If the parent is modal, I show the short form with ShowDialog so that it runs its own modal loop in the parent's place. Toggling back makes the parent visible again before the short form closes, so the outer dialog probably survives. I'd still like to confirm that the expand path really does run in that order.

Focus needs care. The address box follows the sheet's selection only once it has focus. When the short form runs under ShowDialog, the Focus call after it only runs once the dialog has closed. So I hook the Shown event and focus AddressTextBox there. The non-modal path keeps its current Focus call. The test should drive the wizard through a picker on step 2 and check that the range picked on the short form lands in the step 2 box. It should also check that Finish still writes the library's MovAvg of that range. For this the test harness needs a hook for the short form, and Dialogs.Find should accept any Control, not only a Form.